Revolving or extruding a mesh misbehaves in two cases. A symmetric stretch over a single segment gives a bad step distribution instead of a plain one. Running the operation again on the same object keeps extruded points from the earlier run. Each run should start clean and single-segment stretches should just work.

The symmetric stretch helper splits the segments into two halves, with the first half being segments / 2 truncated to an int, and falls back to UniformStretch only when q is 1 or 0. With one segment the first half has zero segments, so the two-half geometric calculation runs with an empty half. That probably produces a division by zero or a degenerate step. A single segment has nothing to grade, so the cleanest fix is to extend the existing uniform fallback to cover firstHalfSegments == 0. I prefer that to special-casing the inner math. A test should pin that one segment returns the same steps as UniformStretch.

Second, the revolve setup assigns _Segments, _twistingAngle and _scalingFactor but never resets ExtrudedPoints. A reused instance therefore still carries mappings from an earlier run. I'll give it a fresh ViceVersaDictionary<SpacePoint> there. A test should run the revolve twice and check that no stale points remain. Other code that reads ExtrudedPoints still needs a look.